On the attack-target panel's bad-guys tab, if the player switches away while the list is still loading and then comes back, the tab keeps showing the old, stale list instead of the freshly loaded one. Returning to the tab should always show the model's latest bad-guys list.

Right now, when the bad-guys tab opens, the coroutine copies BadGuysModel.Instance.datas into datas[2] only when it has just waited out a request that was still running. If the player clicks the tab, leaves before the request ends, and comes back after it has finished, requesting is false. The wait is skipped, and datas[2] keeps whatever it held before. The no-data check reads the model directly, so an empty result still shows noBadGuys, but a non-empty fresh result never reaches datas[2]. That is the bug.

The fix is to move the assignment out of the waiting branch so datas[2] always takes the model's current list after the optional wait. The stale comments about datas[2] need rewording to match. A test should click tab 2, switch to tab 0 while requesting is true, wait for the request to finish, then return to tab 2. It should assert the two fresh entries, including "Bob", with their counts, and that needRefresh is false.